The main form checks several shared cGlobal members whose names are opaque strings of letters and digits: one that says whether cleaning progress goes to the home client, one that says whether the app is busy, one that says whether a home-client session is running, and one that hides tray notifications. The comments explain what each does, but the names don't, so every use has to be looked up before anyone can change exit, tray or progress logic safely. I want these members to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

Right now the form reads its state through names that say nothing. The cleaning progress handler checks ScanEngine.cGlobal.tSHRy86mDE. When it is true, it calls HomeClient.RpcSetProgress_ with eStatusCleanning. Later the handler checks cGlobal.tSHRy86mDE == false and only then calls Application.DoEvents. The closing handler refuses a user-started exit when the close reason is neither WindowsShutDown nor TaskManagerClosing and cGlobal.UsNZG66igr() returns true. It then disables tray item 2 and picks a message. The home-client text wins when XCnFKpQD2h is set, otherwise the update text is used when IsUpdateRunning is set. In the home-client case it also brings oScannerUI forward. ShowWindow clears wrnRbR4Blm and AywRXGxqhe. ShowNotifyIcon shows nothing while wrnRbR4Blm is true. The tray exit path uses XCnFKpQD2h both in its guard and in the ternary that picks the message.

The cause is only naming. The comments next to each check already describe the meaning, and the names should carry it. The names follow from how the members are used. tSHRy86mDE decides whether clean progress is reported to the home client, so it becomes bReportCleanToHomeClient. UsNZG66igr() is the "work in progress" check, so it becomes IsAppBusy(). XCnFKpQD2h becomes IsHomeClientRunning, which fits next to the existing IsUpdateRunning. wrnRbR4Blm becomes bHideNotifications.

One option is to keep the old members and add well-named wrappers or aliases. I'm not doing that. It leaves two names for one piece of state, and the opaque one would keep being used. A straight rename at the declaration in cGlobal, applied to every reference, is cleaner. C# won't build with a stale reference, so the compiler tells me if I miss a use site. The same members are used outside this form as well. The startup code sets and reads wrnRbR4Blm, including the timerTask3.Enabled line and its comment. The power-resume handler uses XCnFKpQD2h and UsNZG66igr(). The home-client sender sets XCnFKpQD2h in its try block and clears it in finally. Several other cGlobal members used nearby are also being given readable names, and all of them need updating together. I'm leaving AywRXGxqhe alone in this form for now, because its exact role is less clear to me.

Some code refers to the class as ScanEngine.cGlobal and some as plain cGlobal. That is probably the same class, so the rename has to cover both spellings. Anything that reaches these members by string would not be caught by the compiler: reflection, data binding or settings serialization. I still need to search for that. These look like plain runtime flags, so it is unlikely, but a text search for each old name across the solution closes the question. Comments that quote the old names, like the one beside timerTask3, should be updated so they don't point at members that no longer exist.

The logic itself must not change. The comparisons stay the same, the order stays the same (the home-client message before the update message), and the close-reason exceptions stay the same. I'm not going to tidy the == true / == false forms in the same pass, so reviewing this stays a matter of checking names.

A test should pin down behaviour. A user close while IsAppBusy() is true must be refused. The home-client message must be chosen when both the home-client and update flags are set. With bHideNotifications set, ShowNotifyIcon must show nothing, and ShowWindow must clear that flag. With the home-client reporting flag off, clean progress must take the DoEvents path.